The movement view models reach the same shared services (translation, command creation, user-action wrapping, navigation) in several inconsistent ways. In the movement tab view model they sit behind cryptic names like npe, npa, npf and npc. Elsewhere they are underscore-prefixed private fields such as _translationService or _operationHelper. This makes the code hard to read and review, and every class wires the same dependencies differently. All these view models should use the services their common page base provides, under one clear set of names. Behaviour must not change: same labels, same tab order, same navigation targets.

Today the tab view model builds two tabs. Index 0 is metadata and index 1 is articles, and a comment warns that views may rely on this order. Their labels come from npe.GetText with the Mobile_Movement group keys. MetadataCommand and ArticlesCommand are built through npa.CreateCommand and wrapped in npf.UserActionAsync. Navigation goes through npc.ReplaceViewAsync. The names say nothing about what they are. I only know them from how they are used: a translation service, a command factory, an operation helper and a navigation service. Sibling view models hold the same roles in fields with different names, and WorkPackageCrewPageViewModel already calls CommandFactory from its base while still using a private _operationHelper.

The cause is that each class kept its own copies of services the page base class can already expose. I want every call site to go through the base-class members: TranslationService, CommandFactory, Operation and NavigationService. I prefer this to just renaming the private fields to something readable. Renaming keeps the duplicated wiring and the drift between classes. I also need to confirm that the base members resolve to the same instances, or at least equivalent ones, as the injected fields. Otherwise the behaviour of translation or the user-action wrapper could change without anyone noticing.

The swap has to stay mechanical. Every translation key stays the same. The metadata command keeps its branch order over DELIVERY, RETURN, TRANSFER, INFLOW and OUTFLOW. The string-name overload of ReplaceViewAsync stays in use for delivery, return, transfer and the article list. The Type overload stays in use for inflow and outflow. A type not listed still leaves the view unchanged. GetCurrent returning null is outside this change, and I do not touch it here.

Once nothing reads the old fields, they probably become dead. That means checking the constructors of this class and the siblings. If those parameters only fed the removed fields, they can go, and the base constructor call or DI registration may need adjusting. That still needs a look per class. The same pattern applies to the article list, the delivery page (popup helper and translation in validation messages, Operation.Exec in cleanup) and the work package crew page. The other movement pages that are not open yet probably need the same treatment, so this stays consistent.

A test should pin down several things. The tab collection still has metadata at index 0 and articles at index 1, with labels taken from the translation service for the same keys. The metadata command navigates to the page matching each movement type and uses the same overload per type. The articles command replaces the view with the article list page's string name. Both commands still run inside the operation's user-action wrapper.